The service tray lists each open request and work order the user is responsible for or created, but it gives no way to know whether the user has a visit scheduled on that order that still needs its technical report. The mobile app needs to open the right pending visit straight from the tray. Each tray row should therefore carry the user's next unreported visit for that order, or 0 when there is none.

Right now bandejaServicios selects the document id, the SAMM document label, the code, the type, subtype and state, the date and motivoServicio. It filters to active requests and work orders in a non-final state (or with no state) whose responsible user is the current user, or whose creator is the user when nobody is responsible. Nothing in it looks at ort_programacion, so a client can't tell which scheduled visit a report would be filed against. I want one extra column, id_programacion. A correlated subquery fits better than a join because a join would duplicate tray rows whenever an order has several visits, and the tray has to stay one row per document.

The subquery matches ort_programacion on [id_documento.ot] = d.id and id_usuario = @p0, reusing the user parameter the query already has. It only takes active rows whose id_reportetecnico is null or 0. It orders by desde_fh and then id, so ties give a stable result, and takes the first row. The outer coalesce turns "no visit" into 0 rather than null, so clients read a plain integer. Requests never have programaciones, so they will always get 0. The interface summary needs a note on the new column. A test should check three cases: a visit with no report makes the id appear; filing a report turns it back to 0; with two pending visits, the earlier desde_fh wins.